Several paging query builders repeat the same inline check so that the order clause is left untouched when no key column is given, and only then merge in the key column. The duplication is easy to get wrong, and a future caller that forgets it would break. Order merging should cope with a missing field list by itself.

Today UnionOrder assumes distinctFieldList is non-null. When input is null it splits distinctFieldList straight away, so a null field list would throw. To avoid this, each SQL-building branch that merges the key column writes `keyColumnName == null ? order : UnionOrder(order, keyColumnName)`. That guard appears in at least three places. The distinct branch passes fieldList directly, with no guard, so it relies on fieldList never being null. I'd rather put the rule in one place: if distinctFieldList is null, UnionOrder returns input unchanged. Then the callers can simply call UnionOrder(order, keyColumnName). The check has to come before the `input == null` branch, because that branch is the one that dereferences the field list.

Behaviour for non-null key columns is unchanged. When the key column is null, order passes through as before, even if order itself is null, just as the old ternary did. The distinct path's UnionOrder(order, fieldList) now also tolerates a null fieldList, though I should check whether other callers depend on that. A test should cover three cases: a null field list with a null order returns null, a null field list with a non-null order returns that order unchanged, and a non-null key column still produces the same merged order as before.